The sort-mark feature is getting its own dialog for picking a saved configuration and the parameters to sort by, and that dialog lives in a forms namespace nested under the sort-mark namespace. Once it exists, the parameter-picker dialogs in the sort-mark helper code no longer compile, because their short reference to the shared data-grid dialog now points at the new nested namespace. Those pickers must keep opening the same shared grid dialog, with the same columns, captions and double-click selection, so the new configuration work can ship without breaking parameter selection.

This file sits in the namespace LanmeNo.Revit.Extentions.Common.Controls.SortMarkClasses. In six places it builds a parameter-picker dialog by writing `Forms.FormShowData`. Each call passes the `dtParameters` view, a localized caption, full-row selection, a visibility array, a width array, the column headers and a zero index. It then hooks `ShowDataCellDoubleClick` to `FormShowData_CellDoubleClick` and turns off `MultiSelect` on `dataGrid`. Some of these methods also set `AutoSize` or show a message. The short `Forms` qualifier works only because no namespace named Forms exists on the lookup path closer than the shared one.

That changes now, because the sort-mark work adds `LanmeNo.Revit.Extentions.Common.Controls.SortMarkClasses.Forms`. C# resolves a qualifier by searching from the innermost enclosing namespace outward. So `Forms` now binds to the nested sort-mark namespace first. That namespace has no `FormShowData`, and every one of these call sites stops compiling. The grid dialog itself has not moved. Only its short name has been shadowed.

I will write `Common.Forms.FormShowData` at each site. The lookup for `Common` walks outward past SortMarkClasses, Controls and the inner Common namespace. It finds `Common` as a member of LanmeNo.Revit.Extentions, so `Common.Forms` should land on the shared forms namespace, which is probably where `FormShowData` has lived all along. I still need to confirm that nothing named Common is declared inside SortMarkClasses or Controls, because that would capture the name instead.

There are other options. I could write `global::LanmeNo.Revit.Extentions.Common.Forms.FormShowData`, which is immune to any future shadowing but long and noisy across six lines. I could add a using alias at the top of the file, which centralises the fix but introduces a new name that readers have to look up. Or I could rename the new nested namespace, but the new form, the presenter and its `using` directives are already built around `SortMarkClasses.Forms`. `Common.Forms` is the smallest edit that reads naturally next to the existing code. Its weakness is that a later `Common` namespace nested under sort-mark would break it again. If that ever happens, `global::` is the fallback.

Nothing else in these methods should move. The constructor arguments, the column header strings built from `Ac.Mui.Localization` and `LabelUtils.GetLabelForSpec`, the event wiring and the grid settings all stay exactly as they are. Only the type name changes. The same shadowing probably affects any other file under the SortMarkClasses namespace tree that writes `Forms.` for the shared dialogs, so I need to search the project for such references rather than trust that this file is the only one. Files under the nested Config, Controls or MultiConfig namespaces are affected too, since the outward lookup reaches SortMarkClasses.Forms from there as well.

The main check is that the project builds with the new nested namespace present. A build failure is exactly the symptom, and `FormShowData` must resolve to the shared type at every site. Beyond that, a quick manual or UI-level check should confirm that each picker still opens the same grid. It should show the parameter-name column with the spec label and the parameter column, and a double-click should still pick a single row. This confirms that the qualified name reaches the same dialog as before rather than some other same-named type.